When Excel stops the RTD server and starts it again in the same session, cells fed by the new server never show prices. Only the first server instance ever gets them. The order and fill callbacks into VBA also lose updates. An order change or fill that arrives while a batch is being posted can be discarded before VBA sees it. A queued ID with nothing to post can also hold up the queue. Prices must keep flowing after an RTD restart, and every order update and fill must reach VBA exactly once, even when they arrive mid-batch.

The price listener's constructor creates the trading API only when the static `lanverelApi` is null, and it passes `this` as the listener. `DicPrices`, however, is an instance property that every constructor call resets to a fresh `Dictionary`. After Excel terminates the RTD server and starts a new one, a second instance is built with its own empty dictionary. The static API keeps reporting to the first instance, so `OnPriceUpdated` fills a dictionary nobody reads any more. The new instance's topics find nothing.

I could hand the new instance to the API as its listener. Reconnecting or swapping the listener on a live connection is riskier than simply sharing the data. So `DicPrices` becomes static and is created once, inside the same null check that creates the API, so its lifetime matches the connection. It becomes a `ConcurrentDictionary`, because the API thread writes to it while Excel's thread reads it, and that is now true across instances. Every access to `DicPrices` in the file still needs a look. With a static property, instance-qualified uses no longer compile and must be qualified by the type instead.

The order and fill posting loops have a separate problem. Each run peeks `QueueOrders`, looks the ID up in `DicOrders`, posts it through `VBAFunc`, and collects the posted IDs in `queueOrdersToRemove`. A `bothRemoveOrNot` flag tracks whether every call succeeded. If so, the code clears the whole of `DicOrders`; if not, it removes only the collected IDs. The clear is the bug. The API thread keeps adding entries during the run, and any that land after the queue was drained are wiped, even though their IDs may still be queued or already dequeued. Those updates are lost. The same applies to `DicFills` and `QueueFills`.

I'll drop the flag and always remove only the IDs that were actually posted, whether or not the run ended early. Anything that arrived meanwhile stays for the next round. When the peeked ID has no entry to post, I dequeue it on the spot. Otherwise the peek loop would keep returning the same ID with nothing behind it and block everything queued after it. A failed `VBAFunc` or an exception still breaks out as before, and the exception path still nulls the VBA function. Those IDs stay in the dictionary.

That stale-ID case comes partly from the producer side. `OnOrderUpdated` and `OnFillReceived` check `ContainsKey` and then enqueue, so the enqueue decision isn't atomic with the insert. Two callbacks can both see the key missing, and the consumer can peek an ID whose entry isn't there yet. In the other file I'll use `TryAdd` and enqueue only when it succeeds. The entry then exists before its ID is queued, and each ID is queued once. I still need to check how later updates to an already-present key are stored.

For tests, the regression worth pinning is the restart. Start a `StaticRtd` with a dummy `IRTDUpdateEvent`, terminate it, start a second one, and connect a price topic such as offer. Then pump until `RefreshData` returns that topic ID with a decimal value. Before this change that pump should never succeed. For orders and fills, a useful check is that an update arriving while a VBA batch runs is delivered on the following run and not dropped. That is harder to time reliably, so I'd at least exercise it with a slow VBA callback if the harness allows.